The joint configuration enum EJointConfig2 now uses shorter member names (BeCo for beam-to-column, BeBe for beam-to-beam), and the calculation code is moving to them. This joint calculation still uses the old names. It needs to follow along so the project builds and beam-to-column joints are still handled correctly.

Right now this calculation compares fJointConfig with EJointConfig2.BeamToColumn in two places. The first decides whether the column web components, starting with column web in shear, are created for the load case. The second decides whether the compression values array is built when results are saved. The other calculation files are switching their checks to EJointConfig2.BeCo and EJointConfig2.BeBe, so the old member name here probably no longer matches the enum and has to follow.

I could keep the old names alive as aliases on the enum. That would leave two spellings for the same configuration, and the neighbouring code has already committed to the short names, so I just update both comparisons. The logic stays exactly the same: the column web branches still run only for a beam-to-column joint, and other configurations still get no entry for the load case.

Before finishing, I still need to search the project for any leftover BeamToColumn or BeamToBeam references. A regression test should pin down two things:
- a beam-to-column joint still produces column web shear results and saved compression values;
- a beam-to-beam joint still skips them.